When the per-line serial limit allows no serials at all, the report's serial-number layout never finishes. The serial that does not fit is pushed back and retried forever, so the report hangs. The same fault sits in three places that build serial rows. It should instead print each serial on a row of its own, so the report still completes and lists every serial.

In each of the three serial-packing loops, once the line is full (going by a per-line limit, iMaxSNPerLine), the code clears sTempStr and steps iFor back by one. That way the serial that did not fit opens the next row instead of being dropped. This only works if a fresh row can hold at least one serial. If iMaxSNPerLine is zero, the "does not fit" branch fires every time, including on an empty row. The counter goes back, the same serial is tried again, and the loop never moves forward. That is the hang.

The fix is to keep the step-back only when iMaxSNPerLine is greater than zero. Otherwise I put the current serial, sSN, straight into drWork["ProductName"] so it is the content of the row being flushed. I considered clamping the limit to one elsewhere, but I would rather not change how the limit is read or change behaviour when it is positive. I need to confirm that drWork is the row emitted in that branch, so that sSN really lands on its own row and the leftover-text emit afterwards does not repeat it. I also need to check whether a negative limit should be handled the same way; with the greater-than-zero test it probably falls to the one-per-row branch. A test with iMaxSNPerLine at zero and several serials, in all three report paths, should show that the loop ends with one row per serial, none lost or duplicated. A test with a positive limit should show the packing is unchanged.